The file layout in the layout engine is confusing. The file that should hold the shared string-keyed attribute bag, the Properties class that every XmlObject uses for its attributes, instead holds the Tab inline element and the TabStop parser. Anyone looking for how attributes are stored, read or written to XML ends up in tab-stop parsing code. Each of these concerns should live in its own file, so that attribute handling and tab handling can be found and reviewed separately. Nothing should change in how tabs parse or how attributes behave.

Right now this file declares two things. One is `Tab`, an internal `XmlObject` that wraps its attribute dictionary in `Properties`, hands itself to `builder.AddTab` in `Process`, and reports itself as an inline leaf with inline content. The other is `TabStop`, a sealed class with `Position`, `Type` and `Pattern`. Its static `ParseTabStops` splits on ';' and then ':'. It drops entries with fewer than three parts, turns an unparsable position into 0 with a warning, maps "l"/"c"/"r" and "n"/"."/"-"/"_" case-insensitively, and falls back to `LayoutInfo.DefaultTabStopType` and `LayoutInfo.DefaultTabPattern` for anything else. It then returns the list sorted by position with a stable `OrderBy`.

The problem is placement, not behaviour. `Tab` already constructs `Properties`, so that class is a general dependency used by element types, while the tab code is one consumer of it. I want this file to hold the attribute bag and nothing else. All of `Tab` and `TabStop` goes unchanged into a file of its own. The `System` and `System.Linq` usings go with the tab code, because they are only needed for the sort, and this file picks up `System.Xml` for `XmlWriter` instead. Wherever `Properties` is declared today probably needs a look, so the type ends up defined exactly once in the namespace and does not collide.

I am deliberately not tidying the tab parser while moving it, for example by switching `float.TryParse` to the invariant culture. Mixing a behaviour change into a move makes both harder to review. The parser keeps its current-culture parsing and its "bad position becomes 0, sorts first" rule word for word.

For `Properties` itself, the contract I want documented is the lenient one. `GetProperty` returns `string.Empty` for a missing key, `GetPropertyAsBoolean` returns the supplied default (false unless given), and `GetPropertyAsSingle` returns 0. Present but malformed values still throw from `Convert.ToBoolean` and `Convert.ToSingle`, and `ToSingle` uses the current culture. The comments should say that plainly rather than imply the class never throws. The dictionary constructor stores the caller's dictionary by reference, so edits through `AddNewProperty` or `ModifyPropertyValue` are visible to whoever passed it in. That deserves a note. `AddNewProperty` upserts and `ModifyPropertyValue` only touches existing keys, and the doc comment should spell out that difference.

On writing: `WriteProperty` returns false when the bag is empty or the key is absent, and otherwise writes a single attribute. `WriteAllProperties` iterates the keys, skips "xmlns", and stops at the first key that fails to write. Because it iterates the bag's own keys, that early exit should not normally trigger, but I describe what the code does and leave it there. Key order on output follows the dictionary's enumeration order, so I make no ordering promise.

Tests should pin both halves. For tabs: null and whitespace input give an empty list, and a two-part entry is dropped. A bad position yields 0 and sorts ahead of the others. Equal positions keep their input order. Upper and lower case type letters map the same way, and unknown letters give the layout defaults. For `Properties`: missing keys return the empty string, the default and 0. `AddNewProperty` overwrites while `ModifyPropertyValue` ignores missing keys. A passed-in dictionary reflects mutations. `WriteAllProperties` never emits "xmlns". A tab built from a dictionary still exposes those attributes through its `Properties`.